The daily traffic table build crashes in two situations. First, when the attendance records run out (the data file is at EOF) while days are still being processed, the code still indexes into the record set to compare dates and throws. Second, an employee whose group number is empty in the database makes the build fail with a null-value error. Either way the whole run aborts for everyone. Running out of records should just end matching for the remaining days, and an employee with no group should be treated as group 0. The table should then build normally.

The loop over days compares `_DayList.DateArray[RecNum]` with `ADODSAllTradod[_indexDataFile].DATE_` and only then checks `!isEOF`. That order appears in the opening `if`, in the `while` that fills the CARD/STATUS slots while `b < 24`, and in the overflow `while` that runs when `b == 24`. Because `&&` evaluates left to right, the indexer runs even after the data has been used up. `_indexDataFile` can then point past the end, and the lookup throws before `isEOF` gets a chance to stop it. The fix is to test `!isEOF` before the date comparison in all three conditions so the short-circuit guards the indexing. In the `b == 24` loop I put `!isEOF` right after the cheap `b == 24` test and before the array access. The truth value of each condition is unchanged whenever the data is not at EOF, so normal matching behaves as before.

I could add explicit bounds checks on `_indexDataFile` against the collection size. But `isEOF` already exists for this purpose, and `AddIndex` and `minusIndexDataFile` presumably keep it up to date. Reordering uses the existing guard without adding a second definition of "end". I should still check that `isEOF` is really set before any out-of-range index is read, especially after `minusIndexDataFile`.

`_EMPLOYEE.GRP_NO` is clearly nullable, since the code casts it with `(int)`, and that cast throws when the value is null. Three places set `temptab.Grp_No` this way: the normal day row, the row added later in the day loop, and the row near the end of the method. All of them should use `?? 0` so that a missing group becomes 0. `KARKERD3` and `SABET_EZ` are cast the same way on the adjacent lines. I am leaving them alone for now, but they probably carry the same risk and deserve a look. I also want to confirm that 0 is not a real group number that downstream reports would confuse with "no group".

Tests should cover several cases. A day range that extends past the last attendance record must finish without an exception and still produce rows for the trailing days. A day with more than 24 punches that ends exactly at EOF must not crash in the overflow loop. An employee whose `GRP_NO` is null must produce rows with `Grp_No` equal to 0. An employee with a real group must keep that value.